The generated MML for highlight rectangles is inconsistent. In the solid-rectangle case, the fill colour is written without the leading "#" that the text and image emphasis paths use, so the colour may not be read correctly. In the animated emphasis paths, the shape's alpha value is formatted with the current thread culture. On machines where the decimal separator is a comma, this can produce alpha strings the consumer cannot parse. The markup should be the same whatever the machine's locale, and every shape should use the same colour format.

Right now the rectangle builder near the top writes `color` straight into the FillColor attribute. The two emphasis branches further down, one ending in a Text fragment and one ending in an Image fragment, already prefix it with "#". The likely cause is that `color` holds a bare hex value and the first path simply leaves the prefix out. I'll prepend "#" there the same way the other branches do. I won't strip or add "#" inside `color` itself, because that would break the branches that already prefix it. Before relying on this, I should check how callers fill `color` and confirm no caller of the first path already passes a "#".

For alpha, both emphasis branches concatenate `alphaInterval * count` directly. That uses the current culture. If the product is fractional, a locale such as de-DE turns it into "12,5", and a comma inside an attribute meant to hold a number is probably misparsed. The width and height in the same lines already go through `Convert.ToString(..., extraTags.Provider)`, so I'll route alpha through the same provider. That keeps formatting consistent within the file and avoids introducing a separate invariant-culture call. The fixed `alpha="100"` in the first path is an integer literal, so it isn't affected. The `pos` "0,0" literals are intentional coordinate separators, not decimals, and I'll leave them as they are.

A test should build the solid rectangle and check that the FillColor attribute starts with "#". It should also generate both the Text and Image emphasis paths with a fractional `alphaInterval` while the thread culture is set to one that uses a comma decimal separator, and check that the alpha attribute uses whatever separator `extraTags.Provider` dictates. Running under the invariant culture should give identical output.